The generated config accessor classes under Third.Config stop compiling as soon as anything named System is reachable from where they sit. That could be a config section or node called "System", a Third.System namespace, or a similarly named type in an enclosing scope. Every bare System.Collections.Generic, System.Diagnostics and System.InvalidOperationException reference then resolves to the wrong thing. We want these accessors to always refer to the real .NET System namespace, whatever names the configuration or surrounding code introduces, and to behave at run time exactly as they do now.

Each accessor class does the same few things. Examples are Enable, Format, SourceName and AvailableCount. It exposes Value through Cytaria.Config.Config.Util.GetValue(Key). It exposes Item, hidden from the debugger by a DebuggerBrowsable attribute set to Never. Where there is a choice list, it adds Candidates as an IEnumerable<string>, a private _table Dictionary that maps ToggleState or IpOutputFormat to its stored text, and TryParse. TypeValue throws InvalidOperationException with "No typed value for " plus the stored value when parsing fails. All of these write System.Something without qualification.

That form is fragile in nested code. C# resolves a leading System identifier by walking outward from the innermost scope: nested classes first, then containing classes, then Third.Config, then Third, and only then the global namespace. These classes sit many levels deep, and their names follow config keys. A config node named "System" would therefore produce a nested class System that captures every one of these references, and so would a Third.System or Third.Config.System namespace. The errors would appear in code nobody wrote by hand. The using System.Linq directive in one of the related files has the same weakness, because a using inside a namespace block is also resolved relative to that namespace.

I prefix each of these references with global::, including inside the attribute arguments and on both sides of the Dictionary declarations and initialisers. That pins them to the root namespace no matter what the config tree contains. I considered adding using directives at the top of the file and shortening the names, but a using alias or import inside the namespace can itself be shadowed. It also adds the risk of ambiguity with names like Item or Format. Moving the usings outside the namespace would help only this file and would still leave type names open to collision. The global:: qualifier is the only form that resolves the same way in every context, and it is what generated code normally uses. The template or generator that emits these files probably needs the same edit, or the next regeneration will bring the bare form back. The other generated files for the same config classes get identical treatment, including using global::System.Linq.

Behaviour must not change. The tables keep their entries: NDI alone for IpOutputFormat, On and Off for ToggleState. The exception type and message stay as they are, as do the Candidates source and the debugger visibility. Only name resolution changes.

Some edges need a look. The keywords string and int are aliases and cannot be shadowed. Bare String, which one related file uses as a Dictionary type argument and in a TryParse signature, depends on an imported System and could still be captured by a type named String. That is worth checking. Cytaria.Config references are also unqualified and would break if something named Cytaria appeared in an enclosing scope. That probably deserves the same fix, but it is a separate decision. Hand-written partial-class members, such as the parts of ChannelParameter, need to be checked for bare System use too.

For a test, I would compile the generated accessors alongside a deliberately hostile declaration, such as a nested class or namespace named System inside Third.Config, and require a clean build. A runtime check would then confirm the unchanged behaviour. TypeValue returns On, Off or NDI for the exact stored text. It throws InvalidOperationException with the "No typed value for" prefix for anything else. Candidates still comes from the stored Item.